Each player's fight state has no single home. Position, life, damage, animation frame, blocking, per-button "fresh press" flags, teeth positions for the hit effect, screen shake, hit streaks, jersey number, wins and the tunable stats (life and damage maxima, damage per hit, run speed, jersey size) should live together in one per-player record. Humans and CPU players should be handled the same way, and the code can then pass or swap a player as a unit. The existing list of sprite frame names must stay available, unchanged and in the same order.

Right now this file holds only the `frame` enum inside the `Hockey_Fights` namespace. That enum names sprite poses such as grabs, KOs, hits, victories, intros, the jersey moves, stances, the four punch directions with three steps each, and the four block directions. The file also has a region wrapper and using directives for Audio, Content and Input that the enum never uses. Nothing in it describes a player. That is why I want this file to become the home of a `Fighter` class.

I choose a class over a struct because the game will update fighters from input and AI code and will want to pass one by reference. A struct would copy silently, and changes made to the copy would be lost. It also helps to give each fighter its own `Teeth` array, sized at 12 and created for each instance. That way two fighters never share teeth positions. I keep the fields public and plain to match how the rest of the code probably reads and writes state directly. I leave behaviour out of the class for now.

Some fields need care. `Frame` is an int that indexes the sprite sheet, and the comment says it is not the same as the stats array index. It is also not a `frame` enum value, so callers have to be clear about which numbering they are using. The comments give defaults for the stats: 140 for life max, 9 for damage max, 8 for damage gain, 0 for speed and 5 for jersey. The class does not assign these itself, so whatever creates a fighter has to set them, or they start at zero. The fresh-press flags cover A, B, X, Y, Start, Back and the left stick, for CPU and human players alike. `Gamepad` only means something for humans and `Other_Team` only for the CPU, so code that reads them should check `Is_Human` first.

The `frame` enum has to move unchanged into its own file, with its members in the same order. Code elsewhere probably casts between ints and `frame` values, and any reordering would break those casts. This file then only needs `System`, the core XNA namespace for `Vector2`, and Graphics for `SpriteEffects`. Whichever code currently keeps player state still needs a look, so it can be moved onto `Fighter` instances.

A test should check that a new `Fighter` has a `Teeth` array of length 12 and that two instances do not share it. It should also check that the numeric values of the `frame` enum are the same as before the move, for example that `Grab1` is still 0 and `Block_Front_High` is still the last member.